When the environment color dictionary is rebuilt from its serialized list, a duplicate key is shifted by its list index. If that shifted key is already present, adding the entry fails or the entry is lost. Every entry should still survive with its own key, even when several entries collide.

While rebuilding the dictionary from m_KeyValuePairList, the else branch handles a duplicate key. It takes the entry's key cast to int, adds the list index i, and calls Add with that value. Nothing checks whether the shifted key is free. If an earlier entry already sits at key + i, whether it landed there as an original key or as another shifted one, Add meets an existing key. That probably throws in a Dictionary-backed type, and the entry is lost. The comment says the whole point of the branch is that the entry survives, so this breaks that promise.

I keep the shift by i as the starting point so that entries which already restore cleanly land where they did before. From there I step up by one until ContainsKey reports a free slot, then Add. The result can still be an unnamed eTimeOfDay value, which the comment already allows. I am adding a probe loop rather than a different shifting scheme because a new scheme would move keys that work today. The loop always ends, because the dictionary holds only as many keys as entries already added. A test should cover a list where a duplicate shifts onto a key taken by an earlier original or an earlier shifted entry. It should check that no exception occurs, that the count matches the list length, and that every value is present.